Several debug and test pieces of the game never come alive when the scene loads. The admin panel under the main menu starts hidden and there is no way to open it, so its gold, orbs and gems inputs cannot be used. The sound test sliders do not save, and the FPS meter, notification reminders, effect test keys, battle effects and the upgrade's twinkling star are missing. I want all of these to work as in the game. I also want the BBox test scene to be runnable on its own, chosen at start with `--scene bbox`.

Today the loader only finds `MainMenu/panelMain/AdminPanel/AdminAnchor` and deactivates it. Nothing is attached to the anchor or to its parent. So the admin functions have no script behind them, and clicking AdminPanel does nothing. Past that point the loader goes straight on to adding `GameCore` and the scene switcher. Everything else named in the task is probably absent for the same reason: the objects may exist in the hierarchy, but no one puts their behaviours on them.

For the admin panel I attach `AdminFunctions_Add` to the anchor. I also give the anchor a `FENNOVO_ObjectManipulation` and wire a `FENNOVO_Click` on the parent to its `onSwitchState`. I could write a small toggle in the loader instead. Reusing the game's own switch component keeps the behaviour consistent with the rest of the UI and lets Back close the panel through whatever the switch already does. The anchor is still deactivated last, after its components are in place, so it starts closed as before.

The debug tools are plain component additions on objects I can reach. `FENNOVO_NotificationManager` and `GCore_FpsMeter` go on the root. The meter's two templates get a `UI2DSprite` and a `UILabel` and are moved under `Prefabs`, so they sit with the other templates rather than loose in the tree. `Test_Audio` goes on the camera's TestAudio child. Its `slideBg` and `slideFx` each get `SaveParams` on change, which is what makes the volumes persist. `Arch_FX_testIniter` goes on the battle's FXTest child.

The effects need more care. `GCore_Effects` spawns effects by name, so each name in `dEffects.Values`, plus the three the test keys use, gets a child of an `Effects` holder. Each child gets a sprite, a particle renderer and `SelfDestruct`. The holder is set inactive so these templates never run or render themselves. Effects listed in `dEffects` get `EffectsDepthSetterBySprite`, and the test-key ones get `EffectsDepthSetter`. Every template is added to `prefabEffects`. `EffectsDepthSetter.spr` is left unset on purpose, so I register it with `EngineHost.emptyFields`. Two things still need a look. This relies on `GCore_Effects` already being on the root when the loop runs. And if `dEffects` holds the same value twice, the loop would add components to one child twice. The star under `Prefabs` gets its sprite, `FENNOVO_Parallax` and `StarAnimation`.

Separately, `Test_BBox` wipes the prefs when it wakes, so it must not share the normal scene. A separate `LoadBBoxTest` builds a single GameObject carrying only `Test_BBox`. The program picks it when `--scene bbox` is passed and otherwise keeps calling `Load`.

The tests should pin down the admin panel flow. Clicking AdminPanel opens it, and Back closes it and returns to `panelMain`. A typed amount lands in `SMem_Player` and shows on the reward line, while an empty amount adds nothing. Setting the sliders should change the music volume at once and survive a prefs reload under `GCore_Audio_volumeBg` and `GCore_Audio_volumeEffects`. The reminder should be scheduled after the longest mode timer and moved into the afternoon window. Back handling across menus, dialogs, card information and the battle leave prompt is also worth covering, since the new click handlers must not disturb it.